Updating an employee's salary distribution can report success even when one of the new split rows cannot be stored, for example when a percentage is not a number. A failed insert must make the whole update report failure, so callers are not told that a split was saved when it was not.

Today `ActualizarDistribucionSalarial` calls `CrearDistribucion` and treats the result as a failure only when its `State` equals `TransactionState.Unsuccessful`. `CrearDistribucion` probably does not set `Unsuccessful` when the insert throws. The catch comment notes that a new `Transaction` starts in a state other than `Unsuccessful`, which I take to be `Error`. So a thrown insert probably comes back in that state, slips past the equality check, and the update goes on to report success.

I plan to flip the check to `!= TransactionState.Successful`. Adding a second equality test for `Error` would also work, but the inequality rejects every state that is not success, including any added later. I will also make the catch comment name the starting state. The same kind of ignored insert result probably exists in the spouse update and needs a look.

The test keeps the existing 60/40 split, checks that it succeeds and leaves two distributions, then changes the second percentage to the string "cuarenta". It asserts the same call no longer returns `Successful`. It does not assert a specific failure state, so it stays valid whichever non-success value comes back.